The lesson diary (ders defteri) lookup finds the latest entry for a teacher's course in the current academic year, but it ignores the class. A teacher who gives the same course to several classes therefore gets another class's most recent diary entry: that class's last date and details show up on the wrong class. Both places that read dbo.GNL_DersDefteri for this purpose should return only entries for the class being worked on. Then each class's diary history stays separate and correct.

Right now there are two queries against dbo.GNL_DersDefteri that fetch entries ordered by Tarih descending. One runs inside the konuVarMi branch and the other in the else branch further down. Both filter on DersHavuzuID, DersYiliID (from CurrentUser) and OgretmenID only. The code then checks whether ds.Tables[0].Rows.Count is greater than zero, probably to read the newest entry. Because the class isn't part of the filter, the top row can belong to any class the teacher teaches that course in. That is why the data bleeds across classes.

SinifID is already available where both commands are built, so the fix is to add a SinifID condition to both WHERE clauses. It gets bound with AddInParameter as DbType.String, the same way the other IDs are. I keep it parameterized like its neighbours rather than building the string by concatenation, and I change both queries together so the two branches don't disagree about which rows count. I could filter the returned DataSet in memory instead, but that would pull rows that never get used and would leave the ordering logic fragile. Filtering in SQL is the simpler choice.

Edge cases: if SinifID is empty or null at either call site, the query now returns no rows where it used to return another class's row. The code takes the "no rows" path, which is the honest result, but I still need to look at how SinifID is filled in each branch. I also need to check that the SinifID column on GNL_DersDefteri is filled for existing rows. Rows saved without it would stop matching. Any insert path that writes diary entries should already store SinifID, and that also needs a look.

A test should set up one teacher, one DersHavuzuID and one year, with entries for two classes where the other class has the later Tarih. It should assert that each class sees only its own newest entry, in both the konuVarMi path and the else path. It should also assert that a class with no entries gets an empty result.